Sending the maintenance request email misbehaves. The form is cleared and "Success" is shown even when the send fails, because SendOutlookAccount swallows its own exceptions, so a bad address silently loses the user's input. Field values also go into the HTML body unescaped, so a site name like "Tower A & B" comes out wrong. A failed send should show its error and keep the form. Field text should reach the email body as literal text.

Right now SendOutlookAccount catches every exception and then drops it into an unused local. There is also a stray `throw new Exception("Test")` right after `Send`, so every send ends in the catch anyway. The caller clears the entries and shows the Success alert no matter what. I want the method to return the exception message on failure and null on success. The caller then shows an "Error" alert with that message and returns before clearing anything. I'm keeping it as a return value instead of letting the exception bubble up, because the existing try/catch already marks the boundary and this is a small change. While I'm in there I'll put `using` on the MailMessage and the SmtpClient. The body is sent as HTML, so each field goes through WebUtility.HtmlEncode. The subject is not HTML, so it stays raw.

For tests, I'll adjust the success test to use "Tower A & B". The subject should print unchanged, and the body should show `&amp;`. I'll add a failure test with an email that has no "@". It should print just the error alert with the framework's e-mail-format message and leave txtSite filled in.